Under Mono, after a user saves results through the Save File box and dismisses the "Saved" message, opening the Read File box shows stale state. It still looks like the earlier Save box instead of resetting itself. The tests miss this because they click buttons and activate dialogs artificially. The tests should drive the dialogs the way a user does, and they should catch this.

The test now presses Save with a programmatic Click. The UI helper also raises OnActivated on every expected form before answering it, so Form2_Activated always runs and resets the paths and names. A real user on Mono gets no Activated when Form2 reopens after closing behind a message box, so the dialog keeps its Save appearance. Forcing activation hides exactly that bug. I'll stop forcing it in the helper. Instead, the helper answers a box once Form.ActiveForm is that form, or once two seconds have passed since it first showed, using a per-form timestamp. In the test, I focus OKButton and send Enter instead of PerformClick, which the new comment says hides the fault.

The fix in Form2 is to handle VisibleChanged alongside Activated, so the reset runs when the form reappears. The reset may then run more than once, which is probably harmless because it only reassigns fields. The test should open Read after the save flow and assert that the title and button read "Read File: &Read".